The manual forward-test report is shaped like a backtest run: a run id, a time window, a broker and symbol, bot counts, per-bot statistics and the raw simulation results attached. It does not describe what a forward-test session actually is: its signals and its trades, open ones included. It also hides whether the signal list was cut short and does not say how each trade was entered and exited. I want the report to present the session with its signals, all its trades, statistics per strategy, the account state and a readable summary, so users can judge a session at a glance.

Today ManualForwardReportResponse is keyed by RunId with FromMs/ToMs, BrokerType, Symbol, BotsRun and SignalsLogged. Whether signals are present is a single bool, SignalsIncluded. Signals, SignalDecisions and Participants are optional lists, and the whole ManualForwardResultsResponse rides along as RawResults. Statistics are grouped per bot, by BotName, BotId and Symbol. Each ManualForwardAttributedTrade stores its own Pnl, Points, DurationSeconds and ExitReason next to the TradeDto it wraps. That is a backtest run's view. A forward-test session has a sequence, a title and a status, and it accumulates signals over time. Its trades can still be open, and "which bot" matters less than "which strategy".

I will re-key the report on SessionId, Sequence, Title and Status. For signals I want TotalSignals, a count of SignalsIncluded, SignalCapacity and SignalHistoryComplete, plus FirstSignalUtc and LastSignalUtc. A reader can then tell when the list was truncated, which a bool never expressed. AttributedTrades becomes Trades. RawResults gives way to a ManualForwardAccountSnapshot and a SummaryText. To make the trade list complete, the snapshot probably needs every trade, open ones included, and the entry and exit orders. The results response also gains Sequence, Status, TotalReturnPct, MaxDrawdownPct, ProfitFactor, WinRate and TotalTrades, so the builder can read them from there instead of shipping the whole object.

For the attributed trade, I will stop storing Pnl, Points and DurationSeconds separately. Copies like those can disagree with the TradeDto they sit beside. They become computed properties. Pnl and DurationSeconds come straight from the trade. Points is the move in the trade's favour: exit minus entry for a buy, entry minus exit for a sell, and null while ExitPrice is null. The direction check should live in one place, so the model calls ManualForwardReportBuilder.IsBuy rather than repeating it. That is why the file now needs the services namespace. The record gains EntryOrderType and ExitOrderType. ExitReason becomes simply the exit order type (STP, LMT or MKT), so there is no free-text reason to keep in sync.

ManualForwardTradeStatistics is computed over closed trades. The fields that only exist with data become nullable: BestTradePnl, WorstTradePnl, ProfitFactor and WinRatePct. ProfitFactor is null when there is no loss to divide by, and the others are null when no trade has closed. The win rate is expressed explicitly as a percentage. MaxDrawdown and the point totals drop out, since drawdown comes from the results response. NetPnl and AdjustedNetPnl replace TotalPnl. The per-strategy record shrinks to StrategyId, Name, Description, TradeCount, WinningTrades, NetPnl and SignalCount.

One edge is the results' WinRate, which may arrive as a fraction or a percentage. The builder treats values up to 1 as fractions, so exactly 1 means 100%, not 1%. Another edge is open trades: they appear in Trades but must not count in the closed-trade statistics, and their Points stay null. Anything that consumed RunId, RawResults, Participants or the per-bot fields has to move to the new shape. Front-end clients and serializers still need a look.

Tests should pin the following:
- Points for a buy and for a sell, and null Points for an open trade.
- ExitReason mirroring ExitOrderType.
- Null ProfitFactor with no losses, and null best, worst and win-rate figures with no closed trades.
- Win-rate normalisation at 0.55, 1 and 55.
- SignalHistoryComplete turning false once TotalSignals exceeds what was included.